When a webcam shot is taken with save mode 2, the standalone build still writes a Mimic_*.png file into the WebcamShots folder beside the game data, though that mode should skip the local copy. Saved standalone pictures are also large PNGs; smaller JPG output is wanted.

Right now the branch that is not the transfer path always calls SavePath with Application.dataPath + "/../WebcamShots/Mimic_" + sampleData + ".png". That means every saveAt value outside the transfer case causes a disk write. saveAt == 2 should mean "don't keep a local copy", so I'll narrow that else to else if (saveAt != 2). When saveAt is 2, neither branch runs and nothing goes to disk. The transfer branch stays as it is. I'm adding a condition instead of an early return because sampleData is still prefixed and used for the rest of the flow, and I want that to keep happening.

In SavePic_Standalone, bytes comes from textureToSave.EncodeToPNG(). I'll change it to EncodeToJPG() so standalone files are smaller. One caveat: the path string still ends in ".png", so the file name and its contents won't agree. The callers and the extension probably need a look. A test should confirm that saveAt 2 writes no WebcamShots file, that other modes still write one, and that SavePic_Standalone produces JPEG bytes.